Mining movement effects switch off in the wrong cases. On a tracked vehicle they cut out when the tracks halt, even while the vehicle is still moving above the speed threshold. They also cut out below the threshold while the tracks are still turning. They should stop only when the vehicle is at or below the speed threshold and, for tracked vehicles, the tracks have also stopped. Separately, when the controller is torn down, some particle systems stay subscribed to environment configuration changes. Every subscription made at setup should be released.

The else branch stops the movement descriptors when `_isTrackVehicle && !TracksAreMoving()` holds, or when the absolute speed from `SpeedInKilometersPerHour()` is at or below `_vehicleSpeedThreshold`. Because the two parts are joined by OR, either one alone kills the effects. A tracked vehicle sliding above the threshold with idle tracks loses its dust, and so does one crawling below the threshold with tracks spinning. The rule I want has two requirements that must both hold: low speed, and no moving tracks when the vehicle is tracked. So the condition becomes `!(_isTrackVehicle && TracksAreMoving()) && speed <= threshold`. For wheeled vehicles the track term is always true, so behaviour there reduces to the speed check alone, the same as before. The comment above the condition has to be rewritten to match.

For teardown, `EnvironmentReady` assigns `particleSystemEnvironmentConfiguration` and subscribes its `OnEnvConfiguration` to `_environmentService.OnEnvConfiguration`. This probably happens once per particle system in a loop, which would overwrite the single field each time. `FinalizeInScene` only unsubscribes whatever the field holds last, so the earlier handlers stay attached to the service. That keeps those objects alive and lets them react after the controller is gone. Keeping the field would not fix this. I'll record each configuration in a list as it is subscribed, unsubscribe every entry in `FinalizeInScene`, then clear the list so a repeated finalize does nothing. If `EnvironmentReady` ever ran twice, both the list and the event would hold duplicates, and each removal drops one, so they stay balanced.

Tests should cover the stop decision for a tracked vehicle in four cases: above and below the threshold, each with tracks moving and halted. Effects should stop only in the below-threshold, halted case. A wheeled vehicle should stop exactly at and below the threshold. Another test should check that after `FinalizeInScene`, raising an environment configuration change reaches none of the configurations.